Two private methods in the ApwnFlowsheet module have the meaningless names `mb` and `mc`. One forwards arrow and context-menu keys to the canvas, and the other sets the canvas zoom. Readers have to read each body to learn what it does. Give both names that describe their behaviour, and leave the behaviour unchanged.

`mb` is a KeyEventArgs handler. Its summary says it turns the arrow keys and the context-menu key into canvas keystrokes and lets every other key through for normal WPF handling. `mc(double z)` is private. It sends a scale equal to DefaultScaleLevel divided by z, and it skips the call when the zoom already equals z under an exact double comparison. The doc comments already describe both methods, so the only problem is the opaque names. I will rename them `ForwardArrowKeysToCanvas` and `ZoomTo`. The first names the arrow keys that are taken over and where they go. The second reads naturally at call sites that pass a target zoom. The bodies, comments and signatures otherwise stay the same.

The handler is probably attached to a key event somewhere, maybe in XAML or in code. I still need to find every reference to `mb` and `mc` in the class and the markup and update them, or the build will break. No behaviour changes, so a successful build plus the existing key-forwarding and zoom tests is enough.